The custom indicator form in index management has several rough edges. Opening an indicator whose custom definition is missing throws instead of showing an empty expression. A data reply handled before its entity reaches DataCore passes a null entity onward. After saving an edit, the form jumps to a blank new entry, so the user loses the indicator they were editing. A failed save is only logged, and the user is never told. A disposed form can still receive indicator-collection change notifications. The form should handle each case quietly and correctly.

When an indicator is loaded, the form sets txtExpress.Text from indicatorEntity.CustomIndicator.SimpleExp. A null check on CustomIndicator comes only a few lines later, so an entity without one throws before that check runs. I want a missing CustomIndicator to show an empty expression, so I read it with a null-conditional and fall back to an empty string. I am not moving the later check up, because the rest of the loading should still happen: SetDataType, the parameter list reset and whatever follows.

The queued handler reads current_indicator_entity back from DataCore by _indicatorEntityDataPacket.CategoryCode. The comment admits this assumes the reply is already stored when the handler runs. When it is not, InsertIndicatorName gets null. The simplest guard is to return early on null. Retrying or waiting would need more knowledge of when DataCore fills in, and that still needs a look.

After Save(id), the code always drops into New, the same path as the add button. That fits a brand-new indicator. When this.customIndicator is set, which probably means an existing indicator is being edited, resetting the fields throws away the user's context, so in that case I return right after saving. Inside Save, the catch only calls LogUtility.LogTableMessage. I add a MessageHelper.MessageShow with "提示" and "保存失败" so the user sees that the save failed. Save does not report failure back to its caller, so I am leaving the post-save flow otherwise as it is.

Dispose already removes the DataPacketReceived handler so that the connection manager does not keep the control alive. CollectIndicator.Intance is a shared instance too, so IntanceCollectIndicatorChanged must be unsubscribed there in the same way. Tests should pin down several cases. Loading an entity with a null CustomIndicator gives an empty txtExpress. A packet whose category code is not yet in DataCore does not call InsertIndicatorName. Saving while editing keeps the fields, and saving a new entry still resets them. A forced save exception shows the message. After Dispose, raising CollectIndicatorChanged no longer reaches the control.